The software monitor UI no longer builds against the shared state enumerations. The member the view model relies on for software that is detected but not yet being monitored, SoftwareState.NotMonitored, is gone. The UI needs to keep treating that case as before: a red critical icon, the "updated" status text, and the state still shown when the item is unselected.

The view model switches on SoftwareModel.State in three places. It picks the icon and colour, grouping NotMonitored with Corrupted as red with critical_small.png. It decides whether an unselected item reads as Ignored, exempting NotDetected and NotMonitored. And it picks the status string, mapping NotMonitored to PcHealthCheckupUpdatedStatusString. The SoftwareState members have been renamed, and the member for "present but not monitored" is now NotMonitoredYet. Sibling code that assigns this state when a software item appears in an update now uses the new name too, so the cleanest fix is to rename the references here. Adding an alias in the enum or mapping the value elsewhere would keep two names for one meaning. The meaning is unchanged, so the behaviour in all three spots should stay identical.

The inline comment still says "NotDetected and NotMonitored". It is descriptive, so I may leave it, but it is worth updating for clarity. Other renames, such as Disable→Disabled, NotInstalled→UnInstalled and the Service* names, are handled in their own files. I should still search the UI for any remaining old identifiers. A test should check that a NotMonitoredYet item gets the red critical icon, the updated status text, and keeps its state rather than Ignored when deselected.